When several product IDs are checked for installation, only the last ID decides whether anything is reported missing. So a missing earlier ID is ignored, and an ID that is installed but absent from the local file list can still be named as missing. Missing-file detection and its message should reflect every ID, naming only those actually not installed.

Right now isAnyOneNotExisted starts as true, and the ForEach over fileList assigns it on every pass. Each DdfReader.CheckFileExistedByProdCode("0x" + id) result overwrites the one before it, so only the last ID counts. If that last ID is installed, the method goes down the path taken when isAnyOneNotExisted is false, even when an earlier ID is missing. I want the flag to start false and be OR-ed on each pass. Then any missing ID sets it and nothing clears it. That fixes it without restructuring the lambda. Any() would also do the job, but keeping ForEach keeps the change small.

The message-building loop has a second gap. It treats an ID as missing only when FileList has no entry named "0001" + id. An ID that is already installed per the database, but absent from FileList, still ends up in the message. I'll also require the database check to fail before naming it. A test should cover a missing first ID with a present last ID, and an installed ID that is not in FileList.